The three routines that change a Windows service's start type through sc.exe each carry their own copy of the same block: start sc.exe, wait for it up to the default timeout, and fail if it times out or exits non-zero. Only one copy has a comment explaining this rule. Any fix or tweak to how sc.exe failures are detected has to be made three times, and the copies could drift apart without anyone noticing. I want this done in one place, with the behaviour each routine shows to callers left exactly as it is today.

Right now three start-type routines each build a ProcessStartInfo for sc.exe, and then each has its own inline block. That block starts the process inside a using. It calls WaitForExit with DEFAULT_TIMEOUT converted to milliseconds. If the wait returns false it throws a System.TimeoutException. If ExitCode is non-zero it throws an InvalidOperationException with the code in the message. The first routine has a comment about reporting a non-zero exit or a timeout as a failure. The routine that sets the service to manual and the one that sets it to disabled have no such comment. After the block, all three sleep 500 ms and then log.

The three blocks are the same text. The plan is to move that text into one private static helper that takes the ProcessStartInfo, and to move the comment into its summary. Each routine keeps building its own start info, because the arguments are the part that really differs between them. The routines also keep their Thread.Sleep(500) and logging after the call. I could have the helper take the sc.exe arguments and build the start info itself. That would also fold in the CreateNoWindow and UseShellExecute settings. But I can't be sure the three start-info setups are identical in every field, so passing the finished object is the safer and smaller step. The sleep also stays with each caller. The first routine keeps its comment about the short pause, and putting the sleep inside the helper would change what the helper means.

Nothing about behaviour should change. The same exception types and messages are thrown, and the using still disposes the process on every path. Process.Start can in principle return null. Today that would lead to a NullReferenceException at WaitForExit, and the helper keeps that as it is. I am not changing it in this refactor. The exceptions now come from one frame deeper, so any outer catch or logging in these routines probably sees the same exceptions as before, but stack traces will name the helper. That is worth a quick look wherever stack traces are matched.

For tests, sc.exe is not easy to run in unit tests. If there are integration tests that set a service's start type, they should still pass. A test would ideally check three things: that a non-zero exit raises an InvalidOperationException whose message contains the exit code, that a hung process raises a TimeoutException, and that all three routines go through the same path so they cannot drift apart again.